The IP address check form only ever looks at the Wi-Fi adapter, so the Ethernet diagnostics cannot run the same check against the wired adapter. It should be possible to say which kind of adapter to check. Existing Wi-Fi callers must keep working without any change. At the same time, the device modules report test progress with inconsistent status names (Start/Fail, RUNNING/FAIL/SUCCESS, Problem). This check should use the shared Testing/Failed/Pass vocabulary so that listeners see the same states from every module.

Right now the IP address form takes the progress event handler, the test type, the current device name, the check name and an ExecutionTime in its constructor. When the check runs, it sends a progress event at 1 with status Start. It then asks GetInterfaceID for the Wireless80211 interface and queries Win32_NetworkAdapterConfiguration for that SettingID. There are three failure exits: no matching adapter ("Can not find network device."), a rejected address ("IP address compare fail.") and an exception ("Some Exception Occur"). Each one stamps Etime.m_EndTime, sends an event at 100 with status Fail, and returns DialogResult.No.

The logic has nothing Wi-Fi-specific about it apart from the hardcoded adapter type. That one literal is what stops the Ethernet module from reusing the form. Separately, the TestProgressEventArgs.TestStatus names are being unified across modules. The mobile broadband copy used RUNNING/FAIL/SUCCESS, and the Ethernet module reported a missing cable as Problem. This form used Start and Fail. All of these need to become Testing, Failed and Pass.

I'll add a NetworkInterfaceType parameter at the end of the constructor, defaulting to Wireless80211, and keep it in a field that the run method passes to GetInterfaceID. With the default, every current Wi-Fi call site compiles and behaves exactly as before. I considered two other options. The first is a settable property, but a caller could forget to set it before the check starts, and it would silently fall back to Wi-Fi. The second is copying the form into the Ethernet namespace, the way mobile broadband has its own version. That would mean a third copy of the same WMI and compare logic to keep in step. A constructor argument fixes the adapter type for the lifetime of the form, which is what the check needs.

The WMI query is already scoped to the interface ID, so switching the adapter type changes only which configuration is read. If no adapter of the requested type is up, GetInterfaceID probably returns an empty string. The query would then match nothing and fall into the "Can not find network device." exit rather than reading the wrong adapter. I still need to confirm that behaviour in GetInterfaceID for the Ethernet case. The opening event keeps progress 1 and only changes status to Testing. Every failure exit keeps its message, its 100 progress and its end-time stamp, and only its status name changes.

The status rename can't be done one file at a time. Once the old enum members go, every user of Start, Fail, RUNNING, FAIL, SUCCESS or Problem stops compiling. So the Wi-Fi ping form, the mobile broadband form and the Ethernet module all move at once, along with the DeviceInfo key renames riding in the same update. I also need to check the Pass exit of this form, which reports the success log, so it uses the new name. The Ethernet module needs a reference to WiFiDevice before it can construct this form with NetworkInterfaceType.Ethernet. Any listener that switches on status values probably needs a look too.

A test should pin down three things. First, a form built without the new argument still resolves the wireless interface. Second, one built with Ethernet queries the wired adapter's SettingID. Third, the event sequence for each exit is Testing at 1, then Failed at 100 with the expected message, and Etime.m_EndTime is set before that final event.